Fisher's exact test on a 2×2 table is only available from its own window. A user already running the χ2 test on a small 2×2 table, where the χ2 approximation is weak, must leave and redo the analysis elsewhere to get an exact P. The χ2 test window needs its own Fisher button that works on the same table. Its two-sided P (shown as "両側確率Ｐ（χ2検定に相当）") must match the Fisher window's result exactly, so the two places never disagree.

Right now the Fisher window's handler does the whole computation inline. It builds row and column totals into local xx and yy arrays and takes the observed table's probability from log factorials. It then walks a from max(0, row0 − col1, col0 − row1) up to min(row0, col0). Each table no more likely than the observed one goes into p2 while the stzf flag is still 1. After the first more-likely table it goes into p3. gs_itest picks the one-sided tail from whether a/(a+b) is below c/(c+d). None of this can be reached from another form, and copying it into the χ2 form would leave two versions to drift apart.

So I'll move it into a shared function in the module that already holds logfact. It reads the table from gs_catdata and takes the margins straight from a, b, c and d, so the xx/yy arrays aren't needed. It keeps the same bounds, the same p1 <= p rule and the same stzf split. It returns p2 or p3 when gs_signif = 1. Otherwise it returns p2 + p3, capped at 1 so rounding error can't push it past 1. The Fisher form then drops its local a–d, p, p1–p3, stzf, gs_Cratio and fval and calls the function. The χ2 form needs a Fisher button wired to the same call. A zero row total would make a/r0 or c/r1 a division by zero in the one-sided branch, so that probably needs a look.

A test should click the χ2 window's Fisher button on the table the category tests already load. It should assert the two-sided P text reads 0.4857, the same value as the Fisher window.